A few spots in the DAQmx utility code and the reflection channel type still use fully qualified type names and class-prefixed static calls even though those names already resolve without them. This clutters the code and hides intent, so it should read consistently with plain names while behaving exactly as before.

In the utility class, TaskStringFormatFromString declares its return type as NationalInstruments.DAQmx.Api.Internal.TaskStringFormat, but its own body already refers to TaskStringFormat.JSON and TaskStringFormat.Unknown unqualified. So the short name already resolves here, and the long prefix is noise. Likewise, TryGetProductIdentifierFromDeviceManager calls DAQmxUtility.GetDeviceFromPhysicalName. That call probably sits inside DAQmxUtility itself, since another file calls the same method through that class name, so the class prefix is redundant. The Channel constructor in the reflection namespace spells out NationalInstruments.InstrumentFramework.DAQmx.Internal.IDAQmxDeviceInformation in the same way.

I'm going to drop the prefixes rather than add aliases or new usings. The short names clearly bind already, and no new ambiguity comes in. Still, I need to confirm the Channel file can see IDAQmxDeviceInformation without the qualifier, and that no other TaskStringFormat conflicts with it. A clean build is the real check. No behaviour changes, so the existing tests for format parsing and product-identifier lookup only need to keep passing.